The guild-vs-guild event ranking screen has no test coverage. It should open on the player's own guild's place among its neighbours: the guild's rank, name and score are shown, and the list highlights the own guild's row. The ranking request should ask about the player's own guild. A guild that has not entered the event should see the not-entered notice, and no ranking request should be sent at all. Without tests, a regression in either path, such as a wrong guild id or a needless server call, would go unnoticed.

The ranking is reached from the event top screen through `GvgEventTopController.OnRankingButtonClicked`. The ranking code needs no changes here, only two tests that state its expected behaviour. Both tests follow the existing style. They open `GvgEventTop` with a named server fixture. They wait until `api/guild/guild_data` and `api/gvg_event/get_gvg_event_data` have been requested, then let one more frame pass before pressing the ranking button.

For the entered case I use the "gvg-event-ranking" fixture. Before `GvgEventRanking` loads, I register a character master record (id 101, "chara_101"), because the rows probably need a character resource. I also give `GvgEventSelfRankingScrollView` three `GvgEventRankingList` rows to fill. The test then checks that "第12名", "Red Queens" and "4,000" appear among the texts. When the rank text is missing, the failure message lists all texts so it is easy to read. The test also checks that the `get_gvg_event_ranking` payload has `guildDataId` 7, the own guild's id, and not some other guild. Finally, the self-frame flags of the rows must read false then true. That pins down which neighbour row is highlighted and that only two of the three prepared rows end up active. This is the part most likely to break on an off-by-one, so I compare the exact sequence instead of only checking that some row is highlighted.

For the not-entered case I reuse the "gvg-event-battles" fixture, which I expect describes a guild with no entry. I leave a frame after `GvgEventRankingView` appears so that its setup has run. Then I check that the `NotEntryParts` object is active and that `Game.Requests()` contains no ranking call. Checking that no request was sent matters as much as checking the notice, since an extra call would cost a round trip for nothing. I read the private fields through the existing `Field<T>` reflection helper.